When a log carries no "Task" property, the importers fail: the region cannot be created, so the whole log is lost. Such logs should still load, and the region should get the readable placeholder name "Unknown Task" instead of failing.

Each importer looks up Properties["Task"].Value and passes it straight to loader.GetRegion as the region name. When a log has no task, that lookup probably gives null, and reading .Value then throws. The same pattern repeats in several importers, and one of them also casts the value to string. They all need the same guard. At each call site I check Properties["Task"] for null and fall back to "Unknown Task". A shared helper would remove the repetition, but an inline conditional keeps each call a one-line change and leaves the rest of the importer code alone. Region keys, types and field domains stay as they are.

The tests pin down the fallback name. The fixtures in the two test files I am editing already describe logs with no task. Each of these tests gets an assertion that region.Name equals "Unknown Task", placed next to the existing checks on field, sensor values and site states. A log that does name a task should keep its own name, and the existing fixtures probably cover that case.